Several job and note paths in the field app misbehave. Starting a job never saves its StartedAt locally. Pausing and then completing a job seems to count the worked time wrongly. A job booked at exactly local midnight falls out of both days' schedules. The "current or next job" fallback can offer an old job that is already done. Looking up a company that isn't stored yet throws instead of returning nothing. Adding a photo leaves the image file open and can queue the upload ahead of its note. Technicians need correct schedules, hours and upload order, and tests should lock each of these in.

Today the job service starts a job by calling StartJobTime. The first time through, it sets StartedAt and sends the cloud UpdateJobAsync call, but it never writes the job back to the local database, so a later read still shows no start. The day schedule queries compare datetime(Job.Appointment, 'localtime') with a strict > against the start of the day and a strict < against the end. That leaves a job at exactly local midnight in neither day, and the comment even says so. The fallback in the current-or-next lookup takes the earliest job before today whether or not it is completed. GetCurrentCompanyAsync dereferences the company even when FirstOrDefaultAsync returns null.

The fixes stay small and local. I write the job after the cloud call instead of restructuring the start flow. The lower bound becomes >=, and I keep the upper bound exclusive, so each instant belongs to exactly one day. That is better than widening both bounds, which would count a midnight job twice. The fallback gains a Completed == null filter. GetCurrentCompanyAsync only loads services when the company exists and otherwise returns null. Callers that expected an exception probably need a look, though a throw there was never intended. Pause and complete also change. The test expects one hour of work, paused and then completed, to total about one hour on the TimeEntry, so I still need to check exactly how pause closes the entry and how complete avoids adding the same span again.

In the note service, AddNote deliberately does not await its geolocation continuation. AddPhoto then opens the file, reads once with ReadAsync into a buffer sized from note.Image.Size, never disposes the stream, and enqueues AddPhotoAsync right away. The photo item can therefore land before the AddJobNoteAsync item, and the file stays locked. I keep AddNote's fire-and-forget contract but store the continuation as an unwrapped task. AddPhoto takes a copy of that task straight after AddNote and awaits it only after reading, so the read overlaps the location lookup. The stream goes in a using block, and ReadExactlyAsync reads the full length. The buffer still assumes the stored Size matches the file.

Separately, the parameterless SaveLocallyAsync overloads on the server models fall back to Settings.CurrentCompany. I remove them and pass companyId and the job or task id explicitly, so nested saves cannot pick up whatever company happens to be current.

For tests, the existing job-lifecycle test gains a check that StartedAt is non-null after resume. It then backdates the TimeEntry start by an hour, pauses, completes, and asserts TotalHours falls between 0.99 and 1.05. A new test switches Settings.CurrentCompany to an unused id and restores it in finally. It asserts GetCurrentCompanyAsync returns null, then inserts the company, a location and a completed job from three days ago, and expects no current-or-next job. Next it adds a job whose appointment is local midnight today and expects that job once in GetScheduleOfJobsForDay and also as the current-or-next job.

In the notes test, I write a three-byte png under TestApp.Home's Documents folder and add it as a photo. I wait until AddPhotoAsync is queued, then assert that the queue items mentioning the photo's id are exactly AddJobNoteAsync followed by AddPhotoAsync. Finally, opening the file with FileShare.None must succeed, which proves the read stream is closed. Using System.IO is needed for Path and File.